When someone edits an EI Services entry whose service or status has since been hidden in Pick Lists ("Showed" unticked), the edit form cannot show that value as chosen. Saving may then lose it. The form should show the held value and keep it on save.

The EI Services edit pop-up, AddEditEIServices, fills ddlService and ddlStatus from lists that offer only entries shown for new data entry. It then sets SelectedValue from the row held in session. When the held service or status is no longer shown, it is missing from the list. Setting SelectedValue to a value that is not in a DropDownList probably throws, which lands in the Catch, or leaves a different item selected. Either way the saved entry would not keep its value.

I don't want to bring hidden entries back into the list for everyone, because they are meant to stay out of new data entry. Instead, when FindByValue misses, I add a single ListItem for this entry. Its text comes from ServiceDesc or StatusDesc and its value from the held code. I do this for service and for status alike.

I'll write a test that pins down that getCodeTableList leaves out an entry with Showed set to 0. A second test drives LoadEntryForm and BindControl through reflection with an unshown service and checks that ddlService.SelectedValue equals that code.